The find page script no longer builds against the rest of the project. It still imports several libraries and an alias that the project no longer provides. It also calls the theme-part and page-item setup methods with argument names those components don't accept, and it checks card-locked artists through a lock-type enum that isn't there. I want the find page to compile and behave as before: theme parts and the artist grid fill in, and card-locked pictures the player doesn't hold yet stay hidden. Until then, the scene that hosts it can't build.

The find page builds its content in a promise-style chain. First it instantiates a UI_ThemePartItem per theme item and calls SetParam with named arguments. Then it fills the grid with UI_PageItem instances and registers each one. An artist whose lockType is the card lock, and whose key is not yet a value in ParseJsonData.cardClass.cardDic, is deactivated and added to cardItems. The breakage is all at the boundaries. The usings for LBLibrary.Unity.UGUI, Promise and LBI18NUnity, and the EventPromotion alias from LBPromote, point at things the project no longer has. ArtistClass.ArtistLockType.Card is not where lock types live now.

I'll drop the dead usings and the alias rather than try to restore those libraries. Other scripts in the project are shedding the same imports, and nothing I rely on here seems to need them. The .Then chain still has to resolve once Promise is gone, so that needs a look; probably it comes from a namespace that stays. For the calls, I'll rename the named arguments to match the components' current signatures. UI_ThemePartItem.SetParam now takes themeData. UI_PageItem.SetParam now takes artistDataParam, levelType, index, posIndex and isPopupPurchase, and I pass the same values as before. For the lock check, I'll compare against LockManager.LockType.Card. That means adding a Card member to that enum alongside Purchase, Daily and frag, which is the shared place lock types already live (UI_Lock compares against LockManager.LockType too).

Named arguments are the brittle part. If any parameter name is wrong, compilation fails, so I'll check each against the component. A test should confirm the page compiles, that a card-locked artist not yet in cardDic ends up inactive and listed in cardItems, and that one already held stays visible.